This test fixture's teardown should end the way the other city tests end: kicked back to the login screen with the 3010 message. Today it reconnects the client's socket to the boot's server and kicks from there. Instead, the kick should come from one of the tests' peers, as it does while the tests run, so cleanup exercises the same path.

Today Dispose calls SocketManager.Connect back to "127.0.0.1" on Boot.Server.Port, then calls LoginToCityTests.KickToLogin(Boot), and then disposes Boot. Reconnecting the client's socket from inside the fixture means teardown takes a different route from the one the tests use. The tests talk through peers, and this fixture ends the session on the server side instead. I would rather have a Peer do the kick directly. I open one in a using block so it is cleaned up even if a wait throws. It sends 3010u with an empty ByteArray.

After that, I run Boot until UIScreen.Describe() contains the "UI_ALARM(Clone)/okBtn" path, with a 5f timeout, and click it through LoginToCityTests.Do. I avoid KickToLogin because it probably assumes the boot-server connection. Once the peer is disposed, Boot.ToLogin(10f) waits for the login screen, and then Boot.Dispose runs as before. A test should confirm that the alarm actually appears and that login is reached within those timeouts.